The culvert start-up preview draws wrong in three ways. Several preview controls that do not set their own ViewModel share one view model, so culvert data written for one preview shows up in the others. For an inverted three-sided culvert with the wall joint at a custom location, the joint mark is drawn as if the culvert were upright. The added bottom slab thickness is used as raw pixels instead of being scaled like the other dimensions, so the floor shape is wrong at most zoom levels. This affects the preview and the other culvert drawings. Each preview should show its own correct geometry.

The ViewModel dependency property is registered with a default of one tmpStartUpScrrenViewModel, built once when the property is registered. WPF hands that same object to every tmpStartUpPreview that never sets ViewModel. UserControl_DataContextChanged then writes CulvertData into it, so two previews on screen overwrite each other's data. I will give each control its own instance in the constructor with SetCurrentValue, before InitializeComponent. I am not setting the default to null because the drawing code probably expects a view model to exist, and that still needs a look. SetCurrentValue changes the effective value without becoming a local value, so a binding or an explicit ViewModel set later from XAML still wins. The doc comment on the property has to change to match this behaviour.

In the wall-joint branch for "other location", startPt.Y and endPt.Y are measured up from botStartPt using absHeight, WallJointLocationValue and topSlabThk. That is correct for an upright culvert. The Inverted_Three_Sided case in that branch gets no special handling, so its joint lands on the wrong side. The simplest fix is to mirror both Y values across the drawing's vertical extent with minY + (maxY − y), using the minY and maxY already in scope, and only when the design type is Inverted_Three_Sided. Recomputing the offsets from the top would repeat the formula. Mirroring keeps one source for the joint position.

In the bottom-opening path, each half of the floor moves Y by (int)AddedThicknessForBottomSlab, with no scaling. Nearby dimensions such as BottomHaunchX and BottomHaunchY are divided by 12 and multiplied by the scale factor, so this value is almost certainly inches. I will apply the same scaleFactor × value / 12 conversion and cast to int only after multiplying. Otherwise small thicknesses truncate to zero. The same raw use appears in the other culvert drawing routines, which use scale, scl, fScale or ScaleFactor. Each of them gets the same conversion and keeps its existing add or subtract direction.

Tests should check four things. Two previews created without setting ViewModel get different view model instances. For an inverted three-sided culvert with a custom joint location, the joint endpoints equal the mirror of the upright values. A nonzero AddedThicknessForBottomSlab moves the floor midpoint by scale × value / 12 pixels. A zero value still draws a flat floor.